Floors near the end of the stage table map to the wrong stage and loop count. Floor 99 comes out as stage 0 of loop 1, and the table's last floor is never reached. Floors should run through every row of the table, then start over at stage 1 with the loop count one higher.

Today, after resetting `App.floor` (back to `App.stopFloor`, or one floor lower), FightBoss sets `App.stage` to `App.floor % (rows - 1)` and `App.loopcnt` to `App.floor / (rows - 1)`, where rows is `App.stagedata.GetLength(0)`. Floors start at 1, so that divisor is off by one. When the floor is a multiple of `rows - 1` the stage becomes 0, and the last row of the table is never used. I'll treat floors as 1-based: stage is `(floor - 1) % rows + 1` and loopcnt is `(floor - 1) / rows`. That keeps stage in 1..rows, so floor `rows` is the last stage of loop 0 and the next floor is stage 1 of loop 1.

The same formula also lives in StoryContents.EditFloor and the debug warp in InputManager, and all of these need the same fix. The plain `stage++` on advancing to the next floor also needs to wrap to 1 and bump loopcnt. Tests should pin down floors 25, 100 and 101, and a boss kill on the last floor that leads into loop 1.